Several local names in the add-in do not say what they hold. In ProcessEMakeConf, the variable that holds the emake.conf path is called "save_file", yet the method only reads that file. In the version lookup, the path to emake_largestack.exe is called "emakeBetaPath", though nothing about it is a beta. Related spots across the codebase have similar leftovers, such as "mVersion" parameters, "label1" and "linkLabel1", and a misspelled "sub_catgeory". The names should match what they hold so the code is easier to read and maintain, and behaviour must not change.

ProcessEMakeConf reads the EC_TEST_EMAKE_CONF environment variable into a local. If that is null, it builds the path from InstallPath plus "\\i686_win32\\conf\\emake.conf". It returns false when the file does not exist, and otherwise opens a StreamReader on it and reads it line by line. The local that carries this path is named save_file, which suggests the method writes something, but it only reads. Further down, the emake version is taken from the ProductVersion of emake_largestack.exe, found next to emake.exe by replacing the name inside m_EmakePath. The local holding that path is emakeBetaPath, and the comment right above it talks about the large-stack binary, not a beta.

I'll rename save_file to conf_file and emakeBetaPath to emakeLargeStackPath. These are method-local variables, so only their own uses change. That covers the null check, the assignment, File.Exists, the log messages and the StreamReader call in one method, and File.Exists and GetVersionInfo in the other. I'm not changing the logic, such as the Replace-based path build or the missing-file branches. Folding those in would turn a naming cleanup into a behaviour change. The same pass in other files renames mVersion to version, lib to location, sub_catgeory to sub_category, and the designer fields label1 and linkLabel1. For the designer fields, the Name property strings change too, so any code that looks a control up by name probably still needs a look.

Nothing observable should differ: the same files are read, the same log text appears with the same concatenated values, and the same version string results. A test should still pin this down. It should set EC_TEST_EMAKE_CONF to a temp file and check that ProcessEMakeConf reads it. It should also check that an empty m_EmakeVersion results when emake_largestack.exe is absent. A build confirms that no stale references remain.